Remote images loaded by URL do not work through the app's service container: the helper that turns a URL into an image, and the device wrapper it depends on, are not available there. Any screen that asks for them cannot resolve them. We need URL images to load from their bytes, give nothing when the image is missing, and report real failures properly.

The registration block wires up the API handlers, the layout manager, the analytic and Xamarin Essentials services and so on, but IImageSourceHelper and IXamarinFormsDevice are not in it. As a result, anything that asks the container for image loading by URL cannot be built. ImageSourceHelper takes the device wrapper, the error service and IUdbManagerService. So both have to be registered, and both are stateless wrappers, so I register them as singletons next to the others.

The byte-to-image conversion goes on the device wrapper as GetImageSource. It returns null for null bytes and hands back a fresh MemoryStream on every stream request, so a re-read gets a usable stream. The helper's catch block should use TrackError instead of Send, in line with how errors are reported elsewhere. A test should serve a URL locally and check three things: the bytes come back through a StreamImageSource, a 404 gives null, and no error is tracked.